The trading robot has no automated tests for its main paths, so regressions in saving bots, running them, or guarding real orders can slip through unnoticed. I want tests that cover three things. A bot should save and load again with all its settings, open positions, FIFO buys and trade history, then update and delete by name regardless of case. A running bot in simulation should buy on its buy signal and sell on its sell signal, with correct prices, P&L, commission and capital. And when real trading is not permitted, the bot form and the start path should both refuse it.

Today the robot tests only exercise `RobotEvaluator.UyarMiFiltreBazli` on filter matching. Nothing checks that `BotManager` round-trips a `TradeBot` faithfully. Nothing checks that `RobotWorker.Calistir` actually trades. Nothing checks the real-mode guard in `RobotKriterForm` and `RobotControl`. These are the parts where a silent break costs the most: a lost position or FIFO entry after restart, a wrong P&L, or a real order placed when it should not be.

For persistence, I build a bot with an unusual periyot ("G,60"), mixed AND/OR modes, a JSON filter condition, an open position, a FIFO entry with a decimal initLot, and one trade record. I save it with `KaydetYeni` and read it back through `Yukle`. Saving probably happens off the calling thread, so I poll with a small helper that retries for up to 20 seconds instead of asserting immediately. I check the position with a lowercased symbol, because the set appears to be case-insensitive and that behaviour is worth pinning. The trade's `Tutar` should come out as price times quantity, 52.5. Then I call `Guncelle` using the uppercased name and confirm two things: the lot changes to 7, and exactly one bot with that name remains, not a duplicate. Finally `Sil` should make the bot disappear.

For the running bot, I don't want the result to depend on market indicators. I register a throwaway host system in `cxSistem.Dictionary` whose line 0 and line 1 both end at 1. The buy filter is a `BASIC_SISTEMGETIR` condition on line 0 with Min "1", and the sell filter uses line 1. The bot runs twice. Each time I start `RobotWorker.Calistir` on a task with a cancellation token, wait until the trade count reaches the target, cancel, and remove the bot from `CanliBotlar` so the second start is clean.

The first round should buy at the ask, 87.55, in simulation, leaving the symbol as the only open position. Before the second round I wait for the saved copy to hold that trade. The second round then sells at the bid, 87.5, for 10 lots. Brut should be -0.5, net should subtract 0.0004 of both legs' turnover, no position should remain, and `MevcutSermaye` should equal the starting capital plus the net. If the wait times out, the assertion message joins the bot's `RobotLogServisi` entries, so a failure explains itself. I remove the host system from the dictionary at the end.

For real mode, I set the private `rbGercek` button checked and invoke the private `ApplyBotPermissionAsync` through reflection. I expect the button to end up disabled and unchecked, `rbSim` to be checked, and the tooltip tag to end with "gerçek emir kapalı.". On the control side, the private `CheckRealTradePermissionAsync` must return not-allowed with a non-empty message. I use reflection rather than widening visibility, because these members are UI internals and I don't want to change production code just for tests. I dispose the control and reset the static `RobotControl.UI` so later tests don't inherit it.

Both classes touch the shared data folder. So I put them in the existing "WELROVIO klasoru" collection, which keeps them from running in parallel with other tests on the same folder. Each bot test also uses GUID-suffixed names so leftovers from other runs can't collide. The only new dependency is Newtonsoft.Json, used to build the nested condition JSON.